The client and host record full-sync queue build progress with different status names for the same stages. The client uses InProgress, Ready and Failed, and the host uses Busy, Completed and HadError. Both should report the same stage under the same name, so persisted state and diagnostics mean one thing wherever they are read, including after a build that was interrupted.

On the client, the build task writes a status through syncStateTracker.PersistFullSyncState at three points. It writes FullSyncQueueStatus.InProgress before calling RebuildClientOutboundQueue. It writes Ready once the rebuild returns. In the catch, after logging the error, it writes Failed. The comment explains that a persisted InProgress means a build started and never finished. The host's FullSyncInitator sets a different set of values on syncClient.FullSyncQueueStatus for the same three stages. Two parallel vocabularies make a stored value ambiguous. The client's InProgress also collides with RoutineTestResultState.InProgress, which the context code now uses for an unfinished test result.

I'm standardising on QueueBuilding, QueueBuildCompleted and QueueBuildFailed and using them on both sides. I'm choosing this over aliasing the old names so that only one value can be written per stage. The comment gets the same new names, because its meaning (a leftover QueueBuilding signals an interrupted build) stays the same. Persisted rows holding the old enum values probably need checking, along with any readers that switch on them. A test should pin the sequence for a successful rebuild (QueueBuilding, then QueueBuildCompleted) and for a throwing rebuild (QueueBuilding, then QueueBuildFailed).